The inventory count-list form reads its stored preferences, the default cost centre and the option to show before-count quantities, under the "OfficeVendor" application name. Setup and other forms use different names, so saved choices do not carry over. Every form should share one settings store.

Right now frmInventuraPopis calls GetSetting with the "OfficeVendor" app name for DefMT when filling cboMT. It does the same for ZalihaInvLista, which decides whether the txtKolicinaPrije and KolicinaPrije report objects get a 1080-twip width or get hidden. Other forms use their own names for the same OM section and keys: frm_setup reads "RetailSuite", frmPovratnicaTrg reads "DemoAutor", and others read "Marko", "DemoUser" and "OfficeUser". A default cost centre picked in setup never reaches this form, which quietly falls back to "0". I'm moving every call to "Bratenex" for a single shared store. Wrapping the name in a helper would be tidier, but plain string substitution keeps the change small and in line with how each form already calls GetSetting.

Values users already saved under the old names won't be read any more. Those keys fall back to their defaults until someone saves them again under "Bratenex", so that needs checking. Every SaveSetting call, including setup's, probably has to move to the same name, or writes and reads will drift apart. A test should save DefMT and ZalihaInvLista under the new name and check that this form selects that cost centre and shows the before-count column.